When the program exports a PDF, each page image is first written to a temporary file named with a .jpeg extension, but the file actually holds TIFF data. This happens for the single-page A4 and Letter exports and for the multi-page portrait and landscape exports. The mismatch between name and contents is confusing, and the uncompressed TIFF data makes the temporary files, and probably the finished PDFs, much larger than needed. Each temporary page file should really contain JPEG data that matches its name, with page sizes, orientation and layout left as they are.

The export paths resize the captured bitmap with Utilities.ResizeImage. The single-page A4 export uses 1614x2298 and the Letter export uses 1660x2160. In the multi-page branches, print_mode 6 uses those portrait sizes and any other mode swaps the dimensions to get landscape. Every path then saves the result to pdfPath or pagePath with ImageFormat.Tiff. A comment says this works because XImage.FromFile reads the file by its contents, not by its extension. So the output is correct, but the format on disk does not match the name. TIFF from System.Drawing is probably stored with little or no compression, so temporary files and embedded images at these sizes are heavy.

I plan to save with ImageFormat.Jpeg at all six call sites and delete the comment that explains the mismatch. The other option the code points to is keeping TIFF and renaming the files .tiff. That fixes the naming, but the size problem stays. It also depends on how the PDF library embeds TIFF, which I would still need to check. JPEG is the natural format for a file already named .jpeg, and PDF libraries usually embed it directly.

The trade-off is lossy compression. Text and thin lines in screenshots of forms may show artifacts at the default quality. If that looks bad, an encoder quality parameter is the next step. The resize sizes, page.Size, page.Orientation and the Dispose calls stay the same. A test should export each mode: single A4, single Letter, and multi-page portrait and landscape. It should check that the temporary files start with the JPEG SOI marker, that the PDF opens with pages of the right size and orientation, and that the image is still centred.